Tests get stuck whenever a form shows a message box, because nobody is there to close it, and there is no way to check what the box said. Tests need to run such actions unattended, answer each box, and see every message in order.

The TestSupport module can already open forms through the menu, but once a button handler calls MessageBox.Show, the modal loop blocks the test thread until someone closes the box. That is why flows like the licence form's activation, which report problems through message boxes, cannot be tested yet. One option is to route every MessageBox call in the forms through a replaceable service. That would mean touching many call sites, so I would rather handle it from the test side and leave the forms alone.

Because the modal loop still pumps messages, a Windows Forms Timer set to 50 ms keeps ticking while a box is up. On each tick I scan Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose DialogResult is still None. For each one I read its private msgbox_text field by reflection, record the text, and set DialogResult to the caller's answer, with OK as the default. The None check stops a box that is already closing from being counted twice, and a second box raised later in the same action is still caught. I stop and dispose the timer in a Finally block, so a throwing action does not leave it running.

Both the type name and the field name are internal to the WinForms implementation, so they probably need a check on the runtime we use. A test should pin down the exact texts and their count, so that an activation with bad input produces exactly one message starting with "Invalid".